The scrolling text bullets in the main camera's GUI have a size of 24 hard-coded in two places: the font size and the off-screen check. Changing the size means hunting down both literals, and they can drift apart. The bullet text size should be tunable from one shared game setting.

Right now MainCamera sets fontBullet.fontSize to the literal 24. In the OnGUI loop it also decides a bullet has left the screen when position.x plus text.Length times 24 is at most zero. That product is a rough width estimate, one font-size's worth of pixels per character. If someone changes the font size without changing the removal check, bullets get dropped while still visible or linger off-screen. So both uses should read the same value. GameStatus already holds the bullet list and is where some of the other tunables are moving, such as AIThinkTime and helpPageCount, so I'll read GameStatus.textBulletSize in both places.

The width estimate itself stays as it is: it still assumes each character is roughly fontSize pixels wide. The font size is only read at setup, so changing textBulletSize at runtime probably won't resize fontBullet, while the removal check would use the new value. textBulletSize has to be defined in GameStatus, presumably as 24, so behaviour doesn't change. A check should confirm that a bullet is removed exactly when its estimated right edge reaches x ≤ 0.